Several small methods in the FwAdapter1 namespace store a value in a throwaway local and return it on the next line. This adds noise and trips style analyzers. These methods should return their expression directly, with behavior left exactly as it is.

In this file, the getter that yields the steps namespace assigns typeof(Steps.UdaAbortStep).Namespace to a local named ret and then returns it. The single-argument ExecuteDynamicFwCall overload does the same with the result of calling the two-argument overload with an empty object array. Neither local is read anywhere else or used for debugging hooks, so each one is pure ceremony. The factory methods elsewhere in the namespace follow the same pattern with udaInstance or wrappedInstance locals, so I want to clean them up consistently.

I'm inlining the expression into the return statement. I'm not restructuring these into expression-bodied members, because that would widen the change beyond the redundant local. Semantics are identical: same evaluation order, same return type, no side effects introduced or lost. Existing tests suffice. A check that the namespace getter still returns the UdaAbortStep namespace, and that the parameterless-args overload still delegates with an empty array, would pin it down.